The property setters in this Stock view model raise change notifications by building a PropertyChangedEventArgs for every property: pinYiMa, initparameter, str分类编号, dec总数量, dec总金额 and goodsCount. The rest of the view models in the project just pass the property name. This file should notify the same way, so the code reads consistently and the bindings keep behaving as they do now.

Today each setter in this view model stores the backing field and then calls OnPropertyChanged with a freshly built PropertyChangedEventArgs. Some of these use string literals ("pinYiMa", "initparameter") and some use nameof (str分类编号, dec总数量, dec总金额, goodsCount). The other view models that derive from ViewModelBase call OnPropertyChanged with a plain string. Examples are PiaoOutSelectGoodsViewModel, LiuShuiDetailViewModel and MyWebViewPageViewModel, and the BindableObject models in Business do the same. The string overload is evidently available, so the event-args form here is just an inconsistent, noisier spelling of the same notification.

I'll switch each call to pass the name directly. Every property keeps its current argument, whether a literal or a nameof. That way the names the bindings listen for don't change, including the lowercase "pinYiMa" and "initparameter". I'm not adding a CallerMemberName shortcut or changing any names, because that would risk breaking XAML bindings.

I still need to confirm that the string overload raises PropertyChanged with the same name. If the base class carries both overloads, they should stay in step. A test should set each of the six properties and check that PropertyChanged fires once with exactly the expected PropertyName.